When the settings window opens with a complete configuration, no category is selected, so every page shows at once instead of a single page. It should open on the first category, as it already opens on the third when the configuration is incomplete.

In the SettingsWindow constructor, the only place that sets CategoryList.SelectedIndex is the branch for an incomplete configuration, which jumps to index 2. When `current.IsComplete` is true, nothing sets it. The new comment says that then "all of them" show, so the page visibility probably follows the list's selection, and with nothing selected nothing gets hidden. I'll confirm that in the selection handler. The simplest fix is to pick a category explicitly in both cases: 2 when incomplete, 0 otherwise. I'd rather do this than make the handler treat "no selection" as "show the first page". The list then always agrees with the visible page, and the existing code already sets the index in just this way.

The selection is set before the volume slider and level handlers are wired up. I assume setting index 0 fires the same handler that index 2 already triggers, so it adds no new ordering concern, but I'll check that the handler doesn't depend on anything set later in the constructor. A test should open the window with a complete configuration and check that SelectedIndex is 0 and only that page is visible. It should also check that an incomplete configuration still lands on index 2.